The skewer minigame's HUD refresh builds the status line in a throwaway local called `left` and then copies it into `_info.text`. The name suggests a right-hand half that does not exist. As part of a wider cleanup of redundant temporaries and casts, this should read plainly with no change in behaviour.

In `SkewerStep`, the HUD update clears `_info.text` and returns early in one branch. Otherwise it concatenates three localized pieces: the skewered count (`_next` over `_order.Count`), the mistakes count colored `#FF8080` when `_mistakes > 0` and `#FFFFFF` otherwise, and the remaining time clamped to zero with `Mathf.Max` and formatted as "0.0". The result goes into a local `left`, which is then assigned to `_info.text`. Nothing else reads `left`, so it is only noise, and its name implies a layout split that was never built.

I'll assign the concatenation straight to `_info.text` and drop the local. The text, its order, the separators and the early-return branch all stay as they are. Sibling files are getting the same tidy-up (`out _mouse` directly, dropping `Graphic` casts and an enum round-trip), so this keeps the style consistent. There is no behaviour to test beyond checking that the HUD string is identical before and after.